Order-device routing in the printing code decides whether a device is a printer or a kitchen/paging display by comparing PrimaryType with single enum values. As new device kinds appear, these checks miss them, so redirects and broadcast secondary items go wrong. Classification should be consistent and complete.

Right now, when a redirect target's PrimaryType is exactly eOrderDeviceType.Paging, I swap the primary printer id with the backup id and zero out the backup. For broadcasting secondary items, I only include devices whose PrimaryType is exactly eOrderDeviceType.OrderDevice and that have BroadcastSecondaryItems set. Each of these is an exact match against one enum value. Any other display-style or printer-style type would fall through and be treated as the wrong kind of device. I plan to call the record's own IsKds() and IsPrinter() helpers instead of repeating the equality tests here. That keeps the decision of which types count as which kind in one place on OrderDeviceRecord.

I still need to confirm that IsKds() covers Paging and IsPrinter() covers OrderDevice, so the existing behavior stays the same for those two. The check that skips the device's own index (OrdDvcIndex - 1 against mDeviceIndex) and the BroadcastSecondaryItems flag stay as they are. Other callers that still compare PrimaryType directly probably deserve a look too. Tests should confirm that a Paging redirect still swaps the ids and leaves the backup at 0, and that broadcasting picks printers but never the device's own index.